The test class for the data models still has a test that deserializes a Ginfes NFSe XML document into the `NFSE` type and checks its number, verification code and taker CNPJ. That NFSe model is leaving this project, so the test no longer fits and the test project should build without it. The remaining model tests must keep passing unchanged.

Today `NFSeGinfesDesserializaNumeroETomador` builds a small XML string in the Ginfes "tipos" namespace with the `ns2` prefix. It feeds that string through an `XmlSerializer` for `GetType(NFSE)` via a `StringReader`. It then asserts that there is one `Nfse` entry, that `IdentificacaoNfse.Numero` is "42", that `CodigoVerificacao` is "AB12", and that the tomador's `CpfCnpj.Cnpj` is "11222333000181". With the NFSe model being taken out of this assembly in the same piece of work, the test cannot compile against it. I could rewrite the test against a replacement type, but there is no such type for this project to point at, so deleting the test is the honest move. If the NFSe deserialization still matters wherever that model ends up, a test like this probably belongs next to it; that still needs a look.

Once the test is gone, nothing else in the class uses `XmlSerializer`, so the `Imports System.Xml.Serialization` line becomes dead and I drop it too. I leave `StringReader` alone, since no import for it appears in this file. The earlier test, with its `enuTipoEnvioEmail` and `IBGEUFENUM.SP` assertions, stays exactly as it is. After the change the class should still compile, and its remaining facts should run as before. I should also search the test project for any other references to `NFSE` that would break the build.